The zombie hit-zone test is flaky. When the gun's spread pushes the single shot away from the aimed zone, nothing is hit, the damage reads as zero, and the body/head comparison fails. The test should measure damage reliably despite spread.

Right now the hit lambda stores zombie.m_CurrentHealth, sends one scripted aim-and-fire sequence at "Zombie(Clone)/" plus the zone, waits 0.5, and returns the drop in health. The gun has spread, so that one shot can land beside the target. When it does, the lambda returns 0 and the damage comparisons built on body and the other zones fail for reasons unrelated to zone multipliers.

I'll repeat the fire sequence while health still equals the stored value, capped at 5 attempts so a real regression can't hang the test. The loop stops after the first registered hit, so the returned difference stays a single shot's damage and the zone ratios still mean something. I'm not making the gun deterministic, because that would change gameplay code just to suit a test. If all 5 attempts miss, the lambda still returns 0 and the test fails as it does now. The remaining risk is a stray shot hitting a different zone of the zombie than the one aimed at. I can't rule that out here, so it's worth checking.